The ticket-count lookup and the explore-time label in ExploreDungeonUI carry casts that only add noise. The code should read cleanly without them, with no change in behaviour: ticket counts and the halved explore time must display exactly as they do today.

While building the owned-ticket list, each entry of miaTicketCode is cast to uint before it goes to GameManager.Instance.GetUseItemTotalCount. The time-halving ticket's label wraps miClearMinute / 2 in an int cast before calling GameManager.GetTimeString. Both casts look redundant: the argument probably already matches the parameter type, and the division already yields an int. I want to drop them, as I am doing for the (int) on mShopTable.miCount and the "as GameObject" after .gameObject in ShopUI. Before I remove the uint cast, I need to check how miaTicketCode and the GetUseItemTotalCount parameter are declared, so the call still compiles and resolves to the same overload.

The comment's point matters most. The label must stay half the clear minutes under integer division, so 45 still shows 22. That holds only if miClearMinute is an integer type, which I still need to confirm. If it were a float, the cast would be doing real work. A test should pin this down: 45 clear minutes shows 22, and a ticket that a player owns in non-zero count still appears in the list.